The spawn and scoring code in the True Grit level controller uses terse, unclear local names: the freshly spawned runner is called newRoot, and the time-bonus calculation uses fT and iS. This makes the spawn loop and the star check hard to read and review. I want these locals renamed to say what they hold, with the explanatory comment reworded to match, and no change to behaviour. The same cleanup is going into the sibling level controllers, so the names should match theirs.

Right now the spawn code instantiates runners[index], parents the copy under the template's parent, offsets its position by up to 2 units of random X and Z, and fetches its Interaction_Patrol to set m_controlBase. The copy is held in newRoot, which suggests a scene root rather than the unit it actually is. The scoring code reads sTK.GetGameTimeF() into fT, computes 1000 times the truncated value of (fT − 120) / 15 into iS, sets tStar when iS is below 180, and returns iS if it is positive. The comment explaining the star threshold refers to fT and iS by name, so it has to change with them.

I'm renaming newRoot to newUnit, fT to gameTime and iS to bonus. These are the names used in the Tombstone and SamuraiAliens controllers, so the three files stay consistent and a later shared helper would be easier to extract. I'm only renaming, and the comparisons stay exactly as they are. True Grit's `bonus < 180` differs from the siblings' `> 4000`, but reworking the star logic is outside this cleanup, so I'll rewrap the comment only as far as the longer names need. Every use of the renamed locals has to change in one pass, including the return. These are method locals, so nothing outside the method should depend on them. A test, if one exists, should confirm that the star result and the returned bonus are unchanged at sample times such as 130 s and 140 s.